The Franchise projects no longer compile, or risk binding the wrong class, because several classes share the name `ComponentManager`: a core one in Obtaza.PrideLia, a UI one, and a Franchise one. Each call site needs to resolve to the intended manager, so that data access, screen sizing and franchise caches keep working as before.

The `ValidateForDelete` method on the tax code business object counts the rows in `TABLE_FCPostInvoiceCreditLine` and `TABLE_FCPendInvoiceCreditLine` whose `FIELD_TaxMappingID` equals `TaxCodeID`. If either count is above zero it throws. Both queries go through a bare `ComponentManager.ExecuteScalarAsInt` and `PrepareSPCommand`. Inside the `Obtaza.PrideLia.Franchise.BusinessObjects` namespace, a bare `ComponentManager` probably resolves to the Franchise class first, or is ambiguous. The Franchise one holds caches such as `FCTaxCodes`, not the SQL helpers. I want the core `Obtaza.PrideLia.ComponentManager` here.

I'll fully qualify every call site rather than add a using alias. Aliases differ per file, and namespace lookup would still pick the nearer Franchise type. The same fix is needed in the other business objects and the drill-down code, which want the core manager. The forms want `Obtaza.PrideLia.UI.ComponentManager` for screen sizes. The grids want the Franchise manager and `Obtaza.PrideLia.UI.Grids.XGridBase`. Behaviour should stay the same. A test should confirm that deleting a tax code still referenced by a posted or pending line throws with the count message.